When a validation record targets several properties of the same node, the report prints that record once per property under the node heading. The same message then shows up again and again, which clutters the output and makes the record count under each node misleading. Each record should appear once per node it targets, with all of that node's named properties listed together in front of the message. Records with no target, or with no property names, should still read cleanly.

Right now the grouping in the renderer flattens each record into one entry per target, keyed by the target's NodeDescription (or NoTarget) and carrying that target's PropertyName. A record that targets two properties on the same node therefore produces two entries in that node's group. Each entry is printed with its own "property: " prefix and the same text. That is the duplication. Grouping by node alone in the outer GroupBy does not fix it, because the expansion happens before that.

I plan to collapse targets per node inside the SelectMany. I group a record's Targets by node and emit one entry per node. In place of a single nullable property, that entry carries a joined, comma-separated string of the property names. I drop empty or null names and apply Distinct, so a node targeted twice with the same property, or once without a property, doesn't produce ", ," noise. For the no-target case the value becomes string.Empty rather than null, so the printing loop can test Length == 0 uniformly. The joined string still goes through Markup.Escape. The ordering by status and the node order by first record stay as they are. A test should cover a record with two properties on one node, which must appear once with both names, and a record spanning two nodes, which must appear under each. It should also cover a repeated property name, a target with only empty names (no prefix at all), and a record with no targets under NoTarget.